The data list dialog starts loading its rows on a background task inside its constructor, before its window exists. The load can then fail or be lost. The list should load reliably once the dialog is on screen, and the tests should open it the way the app does.

Today the DlgDataList constructor calls Init and then immediately starts a task that runs _view.InitDatas. InitDatas probably uses Invoke, and Invoke needs a window handle, which may not exist yet at that point. So the load races window creation. The test helper OpenList works around this. It forces creation of the dialog and view handles, pumps messages for a fixed 30 iterations, and then calls InitDatas again itself. The test therefore never checks the real loading path. I plan to start the background load from the Shown event instead. By then the handle exists, and the dialog still appears before the data is read. I prefer this to creating the handle early in the constructor.

The test helper then has to change so it copies what FrmMain.ShowDataList probably does. It should call Show and pump messages until view.DataSource is set, with a cap of 500 iterations. It should not call InitDatas a second time. That way the test pins down that showing the dialog alone fills the list.